The PowerPoint add-in cannot be built and loaded outside the normal Office tooling, so there is no way to drive it from a plain console host or from unit tests. It should compile and load standalone, so its ribbon and export calls can be exercised and tested without PowerPoint.

The designer half of ThisAddIn probably uses members it never declares. OnShutdown calls CustomTaskPanes.Dispose(), and the initialization code likely assigns Application, missing and the Globals properties. It relies on declarations that the Office project tooling would normally supply. Without that tooling, nothing declares them, so the assembly fails to build for the example program and the xunit tests that construct ThisAddIn through the example's Load.

I would declare the fields inside this partial class: CustomTaskPanes, missing, and a PowerPoint Application. I would also add a small internal static Globals holding Factory and ThisAddIn. Declaring them here, next to the code that uses them, keeps the types the tooling expects and leaves the rest of the add-in untouched. Rewriting every call site to avoid Globals would be the alternative, and it is more invasive. Other files must change too: the ribbon and interface types the add-in references, and the constructor wiring. The tests should pin down that loading returns ribbon XML containing the Alvavex tab and that Unload disposes cleanly and logs.